The alarm table element's call-parameter structure has an opaque name, and so do its fields. Code that reads the alarm data block, the requested data type, the meta object stub or the call type from it is hard to follow and easy to misuse. The type and its fields should have descriptive names that say what each one holds. Behaviour must stay exactly the same.

Today the alarm table element Abr holds its call parameter in the field ehh, typed as Abs. The code reaches the data block through ehh.fxn. It checks it against NullObject, casts it to IAlarmDataBlockBase, and calls HasAlarms, GetCountRows, GetAlarmMetaObjectStub and GetLastVisibleRow on it. In Acy, the shared gct instance gets fxo written on every text request, and fxp and ehi written whenever cru is not Abw.fym. None of these names say what they carry. The cause is the naming alone; the logic is fine.

I'll rename the type to AlarmTableElementCallParam and its fields to AlarmDataBlock, DataType, AlarmMetaObjectStub and CallType. I'm renaming rather than adding wrapper properties, so there is only one way to reach each value. Every use has to move together: the field declarations, the __init construction, and each copy path that casts the result of __getDeepCopy. That includes this file's copy. It also covers the Initialize signature and the gct casts in Acy and its subclasses, plus other call sites I still need to search for. The shared gct overwrite issue stays as it is. A test should check that deep copies still produce the renamed type, and that alarm row counts and last-visible-row results come out unchanged.